Every built level writes out the same boundary-wall loops by hand. The copies are hard to read, and it is easy for one of them to drift off by one. Level names are also still typed as bare strings, such as "StoryWalk" and "DrinkLab", in the scene registry and the level list, while other levels use constants. I want the boundary walls built one shared way and every level referred to by a single name.

Right now StoryWalk.Build places the outer ring itself. It runs x from -1 to 11 for the rows at z -1 and 6, and z from 0 to 5 for the columns at x -1 and 11. The divider wall along z 3 for x 0..9 sits inside that same x loop. DrinkLab, Market, the generic level builder and the trap level all repeat this ring with only the bounds changed. I will add one LevelScene helper that walls in a floor rectangle given fromX..toX and fromZ..toZ, placing the walls one tile outside on every side at y=1, and call it from each builder. For StoryWalk, the z-3 divider gets its own short loop over x 0..9, so the gap at x=10 stays open. The same goes for the trap level's inner walls, where the x exceptions and the z>=2 condition carry over unchanged.

For names, StoryWalk and DrinkLab get a Scene constant. Market.Name becomes Scene so it matches Arena, Barracks and Vault. The registry, the Levels list and ShopTests then use these constants. A test should check that each rebuilt level still has exactly the same wall positions as before, and especially that StoryWalk's corridor is still open at x=10.